The bid-history window, the list window, the category lookups and the version check each carry their own copy of the same "download a URL as UTF-8, swallow errors, strip newlines and tabs" code. The copies drift apart and are tedious to fix. One shared behaviour is wanted.

In this bid-history form the constructor builds a URL and creates a WebRequest for it. It reads the response stream as UTF-8, ignores any exception, and then removes \n, \r and \t. After that it runs the regex loop over the result to fill the ListView. The same block appears in the other list form and in the Yahoo and Rakuten category lookups in Form1. ver_check has a near copy that skips the whitespace stripping. I'm moving this into one internal static helper on Form1, get_xml, and calling it as Form1.get_xml(url) directly inside the Regex.Match call. That lets me drop System.IO, System.Net and System.Text from this file.

What must stay the same: a failed request still gives an empty string, so the loop adds no rows instead of throwing. Patterns that depend on stripped newlines still have to match. A test should pin both of these down: an unreachable URL leaves the list empty, and a multi-line response still fills the rows as before.